When a seller sends an order by WhatsApp, the message does not arrive with proper line breaks. The chat link escapes the text it receives, so the breaks we build into the order summary show up as stray "%0A" codes instead of new lines. The collection (cobro) summary has the same problem. Vendor, client, each product line and the totals should each start on their own line in the chat. The summaries are hard to read otherwise, and the office relies on them.

The order summary builder appends the vendor, the client details, a "Productos:" header, one line per product, "Total Items", "Cant Prod" and "Total" to a StringBuilder. Every break is written as the literal text "%0A ". A comment says this is because a plain newline would not survive inside the chat link. That reasoning no longer holds. The link that carries this text escapes the whole message once, so an already encoded "%0A" has its percent sign escaped again. The recipient then probably sees "%0A" as plain text and no new line.

There are two ways to fix this. I could stop escaping in the link builder and keep the hand-encoded breaks. Or I could write ordinary "\n" here and let the single escape handle it. I prefer the second. The message also contains free text such as RazonSocial, Direccion and Email, and product codes, which can include characters like "&", "#" or spaces. Those still need escaping, so the escape step has to stay. Encoding only the newlines by hand also spreads URL knowledge into a method that should just produce readable text. I will keep the trailing space after each break so the layout is otherwise unchanged. ConvertirCobroAString in the collections view model builds its text the same way and needs the same change, including its doc comment. Any other caller of these strings that expects pre-encoded text still needs a look.

A test should tap Whatsapp and count "%0A" in the resulting link. The count must match the number of line breaks the message holds, which shows each break is escaped exactly once and not double-escaped. Doing this for both the order and the collection flows pins the behaviour in both places.